The macro keys page handles long and unusual macros badly. A macro row whose type bits mark it as a "macro at release" shows as "Unknown". A macro with 13 or 14 keys, which spills into three or four following table entries, only has its first continuation rows drawn as continuations. The rows after those look like ordinary keys and can be edited by mistake. Pressing Edit on an extended macro that is not a sequence macro opens the five-key editor, which cannot hold all of its keys. Every macro type and length should display and edit correctly.

The control picks its layout from the entry at its own Tag in Common.FormatABG.ScanCodeTable. Before it looks at its own flag, it checks whether an earlier entry is a macro long enough to run into this row. If so, it draws the row as "Cont" followed by the key names and sets KeyType to eKeyType.ExtMacroCont, hides the edit buttons, and exits. The earlier checks end at two back, and mine begin at three back. An entry three or four rows before the current one is never checked, so the third and fourth spill-over rows of a long macro fall through and are drawn as normal keys.

The low nibble of the flag is the key count. A count of 13 reaches three entries past the head, and 14 reaches four. I am adding two more look-back blocks in the same style as the ones above. One runs when Tag is at least 3 and tests the entry at Tag−3 for a macro (flag And &HC0 equal to &H80) with a count of at least 13. The other runs when Tag is at least 4 and tests Tag−4 for a count of at least 14. Both fill lblMacro and lblKey0–4 the same way as the existing continuation branch and exit early. The guards on Tag matter at the top of the table, so no negative index is read. I am copying the block rather than writing a loop over offsets because the existing checks are written out one offset at a time. Following that pattern keeps the thresholds easy to compare against each other. A shared helper could come later.

The macro-type Select Case has labels for &H10 (SeqMacro) and, probably, the zero case, but anything else falls to "Unknown". A flag such as &HA2 has subtype bits &H20, which is the release-triggered macro. I am adding a case for it that sets KeyType to MacroKey and shows "Macro(@Release)". It is a real macro, so it should behave like the others for editing.

In the Edit handler, only flags whose high nibble is &H9 went to the extended-macro dialog when the count was above 5. Every other macro type went to the plain dialog, probably loading only the first entry's five keys, so saving would likely drop the rest. The continuation display already treats any flag with top bits 10 as a macro. The redirect should use the same test, (Flag And &HC0) = &H80, so that make/break macros, sequence macros and release macros with more than five keys all reach btnExtMacro_Click. I am updating the comment there to match.

Edge cases include a count of exactly 13, which must mark the third row but not the fourth, and 14, which must mark both. A continuation row whose own flag happens to look like a macro head is another case. Because the look-back runs before the row's own flag is read, the continuation wins. Counts up to 5 still open the normal editor, since the comparison stays strictly greater than 5.

Tests should check three things. A row with flag &HA2 should read "Macro(@Release)". A flag of &H9E at some entry should turn the four entries after it into ExtMacroCont. Clicking Edit on a non-sequence macro with flag &H87 should open FrmEditMacroExt. After OK, the head flag and the next entry's keys should be unchanged.